The category mapping for cases 1 to 4 of the switch refers to CategoryType members (ScrollIndoor, SemihermeticIndoor, ScrollOutdoor, CondensingDrive, SemiOutdoor and others) that the CategoryType enum does not define, so the project fails to compile. Each case should resolve to a real category for both scroll and semi-hermetic set indexes.

For cases 1 to 4, the switch picks one CategoryType when SetIndex is 0 and another for any other value. The comment says any other value, including 10 and unmapped sets, counts as semi-hermetic. None of the eight names used there is a member of CategoryType. That enum starts at Refrigeration=1 and runs through AirCon, Heating, Competitor, Other, Stream, Valrerix, ServiceCompressor and PreviousGen before the component categories. So these references cannot compile. Other files are also being brought back in line with the names that actually exist, such as the ErrorCode and Params members and CapacityRequirementType.

I'm not adding the missing names to the enum. Its doc comment warns that FamilyGroup copies these values by cast, so renumbering members would change stored family groups. I'll map onto existing members instead. SetIndex 0 gets Refrigeration, AirCon, Heating and Other for cases 1 to 4. Other set indexes get Stream, Valrerix, ServiceCompressor and PreviousGen. The 0-versus-nonzero split stays as it is. The case comments about scroll and semi-hermetic still need a look, because they no longer describe the names used. A test should check, for each case, both SetIndex 0 and a nonzero index such as 10.